The result-editing form is hard to read because it keeps leftovers of mechanical code style. It casts a value into a local only to pass it on, it compares a nullable int through a separate zero variable and a non-short-circuit `&` of `GetValueOrDefault()` and `HasValue`, and it copies objects into throwaway locals. I want these spots written plainly while behaviour stays exactly the same. That covers clearing the error on key press, choosing the numeric or alpha layout, writing back inserted range ids, and storing IRC records.

Several handlers in the form carry needless indirection. In tb_KeyDown the sender is cast to Control and stored in a local that is used once to clear the error. In the result-type selection handler, selectedValue (an int? from SelectedValue as int?) is tested as GetValueOrDefault() == num & HasValue, with num fixed at 0. That is the long form of a lifted equality, so I can write selectedValue == 0. It is false when the value is null and true only for exactly 0, which matches the existing comment: a non-int value goes to the alpha path.

When reference ranges are saved, InsertRefRngNum's return value goes into a local id and then into range.rr_id. This happens both in the new-result branch and in the branch that handles rr_id == -1. Assigning the call straight to rr_id keeps the write-back that the comments rely on, so a later save updates the row instead of inserting it again. In the IRC loop, irc is copied into xSysIrc2 just to call InsertOrUpdateIRC. Since xSysIRC is probably a class, the copy is only a reference alias, so passing irc directly sets the same irc_id = -1 marker on the same object. I should confirm it is not a struct. If it were, the copy would carry the same field values anyway, so the call still receives the same data.

I am not changing control flow, ordering of database calls, or the -1 convention. A test should check that SelectedValue of 0 selects init4Numeric, while null or a non-zero value selects init4Alpha. It should also check that saving new ranges stores the returned ids so a second save calls UpdateRefRngNum.